When a career year has no regime attached, building the hypothesis answers fails. It blows up on the CARCDSF-CD and CARCDSF-SF flags (answers 1068 and 1069), and again in the TRG per-year grouping and the GPMAR filtering. In the GPMAR case the error is logged, but the method then carries on with a result that was never filled in.

Career data with missing regimes does occur, and it should not stop the whole set of answers being produced. Years without a regime should count as matching none of these regime criteria. The remaining answers should still be computed normally.

Each career-year filter in the `Any` and `Where` calls here reads `ac.Regime` or `obj.Regime` and goes straight on to `Acronyme`, `TypeTrimestresDuRegime` or `IdGroupeRegimes`. If an `AnneeCarriere` has a null `Regime`, that throws a NullReferenceException. The two `Any` calls for the CARCDSF acronyms are not protected. The `carriereParAnneeTRG` query is not protected either, and it feeds the TRG totals. The GPMAR query that fills `regimeParAnneeTRGJusqueHypoRetLeg` sits inside a try/catch. The catch only calls `LogHelper.MessageError` and `MessageFatal`, so after an exception the variable keeps whatever it held before the try. That is probably null or unassigned, and the GPMAR totals read it right afterwards.

For the two `Any` calls, I use the null-conditional `ac.Regime?.Acronyme`. A null regime then gives null, which never equals the acronym string, so that year contributes `false`. That is exactly the meaning I want. In the two `Where` filters the regime is dereferenced several times, including `HasFlag(obj.Regime.TypeTrimestresDuRegime)`. Sprinkling `?.` there would be awkward and would make `HasFlag` receive a nullable. Instead I put `obj.Regime != null &&` at the front of each predicate, and short-circuiting keeps every later access safe. I would rather not filter the null years out of `carriere` once at the top. Other code in the method may still need to see those years, and I don't want to change what it counts.

One consequence needs a conscious decision. The GPMAR predicate also accepts years whose `IdRegimeRattachementAutreSituation` is 18 or 19, and that test does not depend on `Regime`. With the null guard in front, a year with no regime but an attachment identifier of 18 or 19 is now excluded. I accept this because a year without a regime is treated as outside every regime-based answer here. Whether such data really exists still needs a look.

The catch block must also leave the variable usable. I assign an empty `List<IGrouping<int, AnneeCarriere>>` there, so the GPMAR totals come out as zero instead of failing on a null. Logging stays as it is. Tests should build a career containing a year with a null `Regime` alongside normal years, and check three things. Answers 1068 and 1069 are "False" when only the null-regime year would matter and "True" when a real CARCDSF year exists. The TRG grouping ignores the null-regime year. The GPMAR totals are computed without an exception and leave out that year.